Two bugs in the timeline commander. When only leave tracking is enabled, no track-item leave event fires as the pointer moves off an item, because the remembered item under the pointer is never recorded. Also, a window group selection with partial select on changes the selection but reports that nothing changed, so the view and selection bounds go stale. Both should report correctly.

In the pointer-move handling, the leave check compares `_TrackedShape` against the current track and oid. But `_TrackedShape` is assigned only inside the `_FollowTrackItemEnter` branch, right after `OnTrackItemEnter`. With `_FollowTrackItemLeave` on and enter tracking off, `_TrackedShape.Track` stays null, so `OnTrackItemLeave` never fires. The fix is to move the assignment out of the enter branch so it runs every time an item is found under the pointer, whatever the flags say. The enter check still runs against the previous value before the assignment, so enter events behave as before. Setting it unconditionally even when nothing changed is harmless. The else branch, where no item is hit, already handles leave using the stored value, so it probably needs no change.

In the window group-select path with `PartialSelect`, items inside the frame are added to or removed from `_TrackControl.Selection`, but `updated` stays false. Its callers likely depend on it to refresh. I'll set `updated = true` there, matching how the other branch presumably works, and fix the stale comments in both places. Tests should cover two cases: with only leave tracking on, moving from item A to item B, or to empty space, raises leave for A. A partial window select touching one item returns updated as true.